A device that comes back from the supplier marked "to check" cannot be written off. The unit page offers a write-off, and the adjustment it opens should list that unit already chosen. But the adjustment only accepts units that are plainly in stock, so the unit is either missing from the choices or refused when the adjustment is posted. Staff need to be able to write off a damaged unit awaiting a check straight from its page. After posting, the unit should show as written off.

Today every place that decides whether a serialised unit can leave stock through an adjustment checks that its state is exactly InStock at the adjustment's location. There are four such places. The planner in AdjustmentLinePlanner refuses with RefusedSerialNotInStockHere. UnitsHere in ViewAdjustmentLineOperation filters the units offered on a line. The named-serial validation in StockAdjustmentService refuses too. The final check inside the posting connection decides whether a leaving unit is "in place". A unit returned from the supplier with ReturnAs set to SerialState.ToCheck is still physically at the location, but all four checks exclude it. So the write-off flow started from its page cannot pick it or post it.

The fix is to accept ToCheck alongside InStock wherever a unit is leaving stock. I considered moving the unit back to InStock first, or adding a separate write-off path for units awaiting a check. Both would duplicate what an adjustment already does, and the first would quietly drop the "to check" status. The checks have to move together. If the line view lists the unit but the planner or the posting check still refuses it, the user gets a confusing refusal. I keep the rest of each condition as it is: same product, same location, and the same unit not named twice on different lines. The "coming back" branch stays on SerialStateRules.IsHeld.

The test should go through the real path. Create a unit, send it to the supplier and bring it back as ToCheck, then confirm its state. Then call WriteOff on the unit page and confirm it opens an adjustments page. Wait until the editor has its one line, and check that the unit is pre-chosen. Pick the Damage reason and post it, then require the result to be Posted. Finally, reopen the devices page and assert the unit is WrittenOff.